The media collection item view model in patient management has fields for the model, finding manager, image repository, name resolver, UI interaction service, event subscriptions and its show-media and create-order commands, but nothing sets them. Items cannot be built with their dependencies, so their commands and event handling do not work. The view model needs proper construction, and its event subscriptions must not keep items alive after the collection drops them.

The class already declares the fields `_patientManagementModel`, `_findingManager`, `_imageRepository`, `_mediaDescriptorNameResolver`, `_uiInteractionService`, `_subscriptions`, `_showMediaCommand` and `_createOrderCommand`, and it exposes `CreateOrderCommand` from one of them. I can't find anywhere that assigns them. I'll add a constructor that takes the five collaborators plus an `IOwsEventAggregator` and stores each one. The aggregator itself doesn't need to be kept. It only goes into an `OwsWeakEventSubscriptionManager` created with `this`. These items are probably created and thrown away often as the media list refreshes, so a strong subscription would let the aggregator hold every old item alive. A weak manager avoids that, and I'll leave a comment explaining why.

The commands become `OwsUICommand` instances wired to `OnShowMedia`/`CanShowMedia` and `OnCreateOrder`/`CanCreateOrder`. I still need to confirm that those handler methods exist with matching signatures. The command type also needs a using for `VelnoLin.Presentation.Common.Commands`. Whoever creates these items, whether a factory or a parent view model, has to be checked to make sure it passes all six arguments. A test should build an item and check that both commands exist and call their can-execute methods. It should also check that a dropped item can be garbage collected while the aggregator stays alive.